The mailbox controller is hard to read and risky to change. Role checks compare the session role to a bare 1 with no hint of what it means. Variables carry vague names like `records`, `domain`, `suc`, `model`, or a trailing `1` that tells the two sets of daily stats apart. Some values are cast or stored in a temporary and then returned. I want this cleaned up so each role check reads as the role it means and names say what values hold, matching the cleanup in the other controllers. Behaviour must not change at all.

In this controller, three actions gate access with `Convert.ToInt32(Session["RoleId"]) != 1`, then fall back to `_domainPermissionBusinessLayer.Value.CheckPermission` for anyone else. The 1 means super admin. Other controllers only say so in comments like "1 is for Super Admin" and "2 is for Normal Admin". I'll compare against `(int)UserRoleType.SuperAdmin` instead, and use `UserRoleType.DomainAdmin` in the sibling controllers, so the meaning lives in the code and not in comments. The check stays `!=`, and a missing session value still converts to 0, so who reaches `CheckPermission` does not change. I still need to confirm that SuperAdmin is 1 and DomainAdmin is 2 in that enum. If they aren't, this silently changes who bypasses the permission check.

The rest is naming. In the index action, `records` actually holds the count returned by `GetMailboxCount`. I'll call it `recordCount`, the name the domain controller already uses. The values for `ViewBag.totalRecords` and `ViewBag.totalPages` stay the same, still `Math.Ceiling` of `decimal.Divide` by the page size.

`GetDomainStats` is the most confusing part. It builds four `StatsReports`. The second pair is named `totalDataTransfer1` and `totalEmailsTransfer1`, but they collect all 30 days, while the unsuffixed pair only collects days where `i > 23`. I'll rename the full-window pair to `thirtyDayDataTransfer` and `thirtyDayEmailsTransfer`, which fits their resource names "Total Data 30" and "Total Emails 30". The loop variable `domain` is not a domain. It is one day's stats from `_domainBusinessLayer.Value.GetDomainStats(domainId, dt)`, so `dayStats` fits. The order of the four `BillingStatsReport.Add` calls has to stay the same, because the view probably reads them by position. I won't touch the loop bounds or the `i > 23` cutoff.

In the two `VerifyMailbox` calls, `mailbox.DomainId` is cast to int. That cast is probably redundant because the property is likely already an int. Before I drop it I'll check the property type and the parameter type. If `DomainId` is nullable, removing the cast won't compile, and I'd have to handle null explicitly rather than remove it. `suc` becomes `mailboxAdded`. In `SaveExchangeFile` and `SaveOfficeFile`, the boolean named `model` becomes `saved`. In `ParseExchangeFile`, `ParseOfficeFile` and the failed-emails partial, a temporary is assigned and then returned, so I'll return `Json(...)` and `PartialView("FailedEmailsStats", model)` directly.

I'm not restructuring the repeated "role isn't super admin, so check permission" blocks into a shared filter or helper, even though the code clearly repeats them. That would change control flow and redirects in several actions and deserves its own review. Here I want the change to be obviously behaviour-preserving, which is also why I leave `Convert.ToInt32(id)` and the session conversions alone. The sibling controllers get the same treatment in the same spirit: enum role checks, `recordCount`, folding the declare-then-assign pairs, and clearer tuple names in the login path.

Tests should pin down that behaviour is unchanged. A session with role 1 skips `CheckPermission`, and any other role still calls it with the parsed id and user id. `totalPages` still rounds up for a partial last page. `GetDomainStats` still returns four reports in the same order: the first two hold only the entries from the `i > 23` iterations, and the last two hold all 30. The bulk-file save actions still return `status = true` when the business layer reports success.